Other code in the project refers to the tutorial's shift and NOS steps, and to the UI-element enum's "no element" value and its element count, by names this manager does not define, so it fails to build. Those names are wanted so the tutorial steps stop being magic numbers and the UI elements can index per-element data.

Today TutorialManager's TUTORIAL_UI_ELEMENTS begins with None at value 0, so BG is 1 and the real elements are offset by one. There is no count member and no uppercase NONE. The race tutorial steps are known only as bare integers. Other callers, probably the HUD and the AI drivers, need named steps (shift is step 2, NOS is step 3) and a spelling that matches the uppercase enum style used elsewhere, as with DRIFT_STATE.NONE. I will add a small nested static class with int constants rather than a second enum, so the steps compare directly against the existing int tutorial ids.

For the elements, I will set None to -1 so BG starts at 0 and the real elements can index an array directly. A trailing MAX gives the count, and NONE becomes an alias of None, so old and new spellings both compile. The risk is that every element's numeric value shifts down by one. Any Unity-serialized field of this enum type, or any place that casts to int or relies on BG being 1, still needs a look. A test should pin that BG is 0, that MAX equals the number of real elements, that NONE equals None, and that SHIFT and NOS match the real tutorial steps.